The results-text table wrapper can't change a row's date, instrument or text. Update looks the row up by the values being written, not the values it had, so an edit to any of those three finds nothing and quietly affects zero rows. Filtering, updating and deleting by RESULTS_TXT should match the stored text exactly and work even if the column type rejects plain equality. Text containing wildcard characters must not match other rows. The delete-all statement should also use the standard DELETE FROM form. Edits made through the class must reach the right row.

Right now the Update method sets all three columns, REF_DT, INSTRUMENT_ID and RESULTS_TXT, and builds its WHERE clause from the same three parameters. Those parameters hold the new values. The table has no other identifying column here, so changing any one of them leaves the statement looking for a row that doesn't exist yet. ExecuteNonQuery returns zero and the caller can't tell why. The only update that ever matches is one that changes nothing. To fix this the object has to remember which row it came from.

I'll keep a snapshot of the three values, refreshed at every point where the object is known to match a database row. That means a successful load with at least one row, a successful insert, and the loader that fills new objects from a DataRow by position. After an update that affects at least one row, the snapshot takes the new values, so a second edit finds the row in its new state. Update binds the snapshot values as separate @ORG_ parameters for the WHERE clause and keeps the plain parameters for the SET list. If Update is called on an object that was never loaded or saved, I'll fall back to taking the snapshot from the current values. That matches today's behaviour instead of sending nulls. I considered having callers pass the old key into Update. That would mean changing every call site, and the object already sees each load and save, so tracking the original inside it is simpler.

The second problem is how RESULTS_TXT is compared. The select-builders, Update and Delete all use "=". The column is probably a large-text type, where an equality comparison either isn't allowed or behaves badly. The usual workaround is LIKE. A bare LIKE, though, would turn any %, _ or [ in the stored text into a wildcard and match rows it shouldn't. So I'll add an EscapeLike helper that escapes those characters with '!' and doubles any '!' already in the text, and every LIKE gets ESCAPE '!'. In the two string-built WHERE fragments the LIKE escaping has to come first and quote doubling through EscapeLiteral second. That way the result is still a valid literal, and neither step interferes with the other because '!' and the quote are different characters. In the parameterised Update and Delete, the escaped value goes into the bound parameter. The SET parameter in Update keeps the raw text, because escaping it there would corrupt the stored data.

A null RESULTS_TXT becomes an empty pattern. It won't match a NULL column, but equality on null didn't match before either, so lookups by null text behave no worse than they do today. REF_DT and INSTRUMENT_ID keep their plain equality.

While I'm in the file, the delete-all statement is written as "DELETE RESULTS_CALC_TXT_TB" without FROM. Some engines accept that, but the standard form is DELETE FROM, so I'll switch to it.

Tests should cover these cases. Load a row, change its RESULTS_TXT, call Update, and check that it returns 1 and the database holds the new text. Do the same for INSTRUMENT_ID and REF_DT. Then call Update a second time on the same object to confirm the refreshed snapshot still finds the row. Store two rows whose texts differ only where one has a literal % or _ or [ and the other has an ordinary character, and check that select, update and delete by text touch only the exact row. Also check that text containing '!' and apostrophes still round-trips and matches, and that delete-all empties the table.